The project carries a fair amount of dead and redundant code that makes it harder to read and produces compiler or analyzer noise. Examples include redundant casts on the picture box images in a designer file, unused locals and counters, comparisons whose results are thrown away, and indexing through a temporary array copy. I want this cleaned up across the affected files without changing any runtime behaviour, so that real warnings stand out.

In this designer file, pbSel1 through pbSel5 each get their Image from a resources property, selbottom1, selbottom3 or selbottom4, wrapped in an explicit System.Drawing.Image cast. Those properties are probably typed resource accessors that already return an Image or Bitmap, so the cast does nothing and only clutters the code. I'll assign the properties directly. This relies on the generated accessors being typed, which I should confirm so that dropping the cast still compiles. Location, Name, BackColor and the other settings stay as they are. I'm editing by hand instead of regenerating the designer file so that nothing else in InitializeComponent shifts.

The other files get the same kind of cleanup. There is an unused `name` local in the dynamic property loop, and an `i` counter that is incremented but never read. In the config dialog there are `Equals` calls whose results are discarded. They have no side effects, so the save check that follows behaves the same without them. `iconList.ToArray()[pos]` becomes direct indexing, which also avoids copying the list on every tick. The bounds guard `pos < iconList.Count` already protects the index. There is no new behaviour to test. A build with fewer warnings, plus a quick check that the selection images still show and the tray icon still animates, covers it.